When algorithm data stored on a component is set again with a shorter byte array, the shorter value should fully replace the longer one. Reading it back must return only the new bytes, with nothing left over from the earlier and longer value. Stale trailing bytes would corrupt the algorithm data stored per component.

I want a test that pins down overwrite behaviour for ComponentInfo.SetAlgorithm. The case that worries me is writing the same algorithm Guid twice, first with three bytes and then with one. If the storage writes the new bytes in place without shortening the record, GetAlgorithm could return 7, 6, 6 instead of just 7. I haven't traced the storage path behind SetAlgorithm and GetAlgorithm yet, so I'll check how the length is kept. If the test fails, that code is where the fix goes.

The test follows the existing fixtures. It opens a MirrorStorage on the shared folder, creates a new log, and gets a ComponentInfo for a fresh Guid. It sets { 6, 6, 6 } and then { 7 }, and asserts that GetAlgorithm returns exactly { 7 }. Comparing whole arrays catches both leftover bytes and a wrong length. The shorter value is the interesting edge; a longer value replacing a shorter one is a separate case I might cover later.